Several methods in the image viewer code store a value in a temporary local only to return it on the next line, for example the result of sdb.DoWrite(). This adds noise without adding meaning. The wanted outcome is the same behaviour with those values returned directly, making the code shorter and easier to read.

Two methods in this file finish by adding sdbc2 to sdb.CommandList, calling sdb.DoWrite() into a local bool named result, and returning it. One filters on col_code and the other on patient_code. The local is never read again, so it is only clutter. The same pattern shows up elsewhere. In o2ni, an int? named ni holds the TryParse ternary and is then returned, and that ternary casts null to int? when the first branch already fixes the type. The wanted form returns sdb.DoWrite() directly, and the ternary goes straight out with a bare null.

I am keeping this strictly cosmetic. DoWrite is still called exactly once, after the same command list is built, and its bool is passed through unchanged. The null cast can go because the (int?)i branch fixes the type of the conditional. No new tests are needed beyond what covers these paths already, since return values and side effects stay the same. The code still compiles, and the writes still return what DoWrite reports.